Two matchmaking problems. A manual room create or join is forgotten before the request goes out, so when it fails the failure handling treats it as random matchmaking instead of the manual attempt. Random joining also filters every mode except zombieio on the team battle player cap. A zombie room with a different cap, say 12 players, is never found and a new room gets made. Players should land in an existing room of their mode whatever its cap, and failed manual attempts should be handled as manual.

When RoomMakingType is "ManualCreate" or "ManualJoin", the code saves "Random" into RoomMakingType first and only then calls CreateRoom or PhotonNetwork.JoinRoom. Those calls are asynchronous, so by the time OnPhotonCreateRoomFailed or OnPhotonJoinRoomFailed runs, the saved type already reads "Random". The failure path can't tell a manual attempt from a random one. I'll stop resetting it here. The reset has to move to the point where a room is actually joined, or, for a manual create, where creation fails. MatchMaking_Ini is probably the place for it, and I still need to check that it covers both outcomes. Otherwise the manual setting would stick and every later lobby join would keep using the manual room ID.

In the random join, mm is MaxPlayer_ZombieIO for zombieio and MaxPlayer_TeamBattle for everything else, including defence and zombie. The existing comment admits this can differ from the maxplayer argument that gets logged. The expected max players in the filter must equal what the room was created with, and CreateRoom uses maxplayer for that. So the non-zombieio branch should use maxplayer too. I could write a branch per mode that reads each Room_Property cap, but that repeats a choice the caller has already made and could drift from it again. I'll keep the zombieio branch as it is. The ServerLog line still reports mm, so the log will show the cap that is really used for filtering.

A test should make the other player create a zombie-mode room with 12 players, set MaxPlayer_Zombie to 12 in the fixture, start up, and check that the player ends up in that room by name. A second test should fail a manual join and check that the failure handler still sees "ManualJoin".